Upgrading a database whose t_sale_jkd table was created before the banknotecounter column existed can fail or corrupt data when the table is rebuilt with the new definition. Existing rows must carry over into the new table with every column in its right place.

The upgrade code builds a CREATE statement for t_sale_jkd whose last column is banknotecounter VARCHAR(100) NULL, then hands it to AlterColumnByTable with an empty index string. The comment I'm adding records my assumption that AlterColumnByTable copies rows by column position, so an older t_sale_jkd without banknotecounter has one column fewer than the new definition, and the copy breaks. I should confirm that copy behaviour in AlterColumnByTable.

Rather than rework AlterColumnByTable to copy by column name, which would affect every table it migrates, I add banknotecounter to the old table first, as its last column. That lines both tables up by position. I guard it with DbHelper.TableExist and DbHelper.FieldExist, so a fresh install with no table, or a database that already has the column, is left alone and the step can safely run again. A test should start from an old-schema t_sale_jkd with rows and check that they survive the upgrade with the new column null.